The GDB stub's memory-map generation no longer compiles against the current device catalog and processor enumerations. It still switches on the old PRIVONO processor-type names and reads flash and SRAM sizes through the old catalog resource names. Those names have been replaced by architecture-based processor types (8051 and Cortex-M variants) and by resource names that say the sizes are in KiB. The memory map must build again and keep the same behaviour: each device's FLASH and SRAM blocks are reported, capped at the catalog sizes.

The stub builds the GDB memory-map XML by switching on the type of the first processor in `dev.HardwareDie.AllProcessors`. For five processor families it walks `map.Blocks`. It emits a flash region whose length is the smaller of the block size and the catalog flash size times 1024, with the row size as blocksize. For SRAM it caps the size the same way. The case labels are the old PRIVONO3/4/5LP/63/64 names, and the lookups use `CyDevCatRsc.FLASH_SIZE` and `SRAM_SIZE`. The enumerations have been renamed: other code now uses `CortexM0`, `CortexM0p` and the like, and `CyDevCatRsc.SRAM_KB`. The old names are gone.

I'm doing a one-to-one rename and not changing the logic. The five cases map to DP8051, CortexM0, CortexM0p, CortexM3 and CortexM4, and the resources become `FLASH_KB` and `SRAM_KB`. The new names still mean KiB, so the `* 1024` stays. The list of new types also contains CortexM7, which the new Cortex-M debugger supports. I'm leaving it out here, because adding it would change which devices get a memory map, and this work is only a rename. Whether M7 should be added is worth a separate look. I'm also assuming that the name-to-name mapping, especially PRIVONO5LP to CortexM3, matches how the catalog now assigns types. The PrivoNo5 SRAM-start adjustment further down probably needs a check that its condition still matches the new type.

Other users of the old names need the same update: the SRAM_SIZE lookup in the debugger's memory-size list, CyResourceType.CyPr, and CyIdMatchType.NONE. A test should check that, for a device of each supported type, the generated XML has the flash and SRAM regions with the capped lengths, for example 256 KiB giving 262144.